The table and column dropdowns in this control misbehave in two ways. Setting the selected table or column by value marks the new item as selected without unselecting the one already chosen. When a selection already exists, the page can end up with more than one selected item in a DropDownList and fail when it renders. Separately, the routines that fill the column list from the database never close their data readers, so connections can be held open. Choosing a value should leave exactly that item selected, and filling the column list should release its reader afterwards.

Two places fill `ddlColumn` by opening an `OleDbDataReader` through `OleDbHelper.ExecuteReader(Db.Conn, sql)` and looping over it. Neither closes it. If a row throws partway through, the catch swallows the error and the reader is left open as well. I'll put each reader in a `using` block so it is disposed both on normal exit and when an exception is caught, and keep the loop and the empty-value filter as they are. Whether closing the reader also closes `Db.Conn` depends on how `OleDbHelper` builds the command, which I still need to check. The loading behaviour itself should not change.

The selection setters for `ddlTable` and `ddlColumn` currently call `Items.FindByValue(value).Selected = true`. A DropDownList permits only one selected item. If another item is already selected, for example a default or a value set earlier in the request, two items end up selected and rendering throws. Calling `ClearSelection()` on the list before marking the found item fixes this. I'm doing it inline instead of through a shared helper because the two setters are small and each already has its own try/catch with logging. I'll only clear when `FindByValue` returns an item, so an unknown value does not wipe the current selection. That matches the existing comment, which says the selection is left as it was. When the item is null, the assignment still throws, and the catch logs the exception and drops it as before.

A test should set the table value, then set a different valid table value, and check that `SelectedValue` is the second one and that exactly one item is selected. It should do the same for the column. It should also pass an unknown value and confirm the earlier selection survives. For the readers, filling the columns twice in a row should work without leaving readers open on the connection.